Much of the code now refers to enum names that the shared global enums in AlbeLor.Global do not have. Application modes, file synchronisation states, file-system value names, line styles, module working modes, sport types, activation results and cluster login results are all affected, so the project does not build. The enums should offer the names the callers use. Existing numeric values must stay stable, and a default (zero) value must still mean "no licence". Module working mode names are shown to users as translation keys, so each mode must print as exactly one name.

Today the shared enums are small. DBApplicationMode has NotActivated = 0, Activated, Blocked and Demo. DBModuleWorkingMode has EditMode and ViewMode. DBLineType ends at Polygon. The sport enum stops at Bowling = 7. There is no login-result enum at all. Callers now ask for names such as CompleteLicence, View, OK, ClusterFileCreated, Arrow, Volleyball and LoggedIn, and none of them exist. The cause is that the enum vocabulary fell behind the code that uses it. The fix belongs in these definitions and not in every caller.

Where a caller's name means the same thing as an existing member, I add it as an alias with the same value rather than a new member. Examples are Full = CompleteLicence, Key = FileKey, Name/Path/NAME_VALUE = FileName, OK = Ok, and the activation-result and DBLogInResult aliases. That keeps comparisons and switches consistent, because two spellings cannot drift into two distinct states. Where the name is a genuinely new state, it becomes a new member appended after the existing ones. This applies to Debug, the synchronisation states, the line styles, and the sports from Volleyball = 8 to Custom = 12. Appending keeps every existing numeric value where it was. In DBApplicationMode I rename in place: None stays 0, CompleteLicence takes 1 and NotWork takes 2, so the zero default still reads as not activated.

Aliases have a real cost. With two names on one value, Enum.ToString may return either name. DBModuleWorkingMode names are used as translation keys, so I rename EditMode and ViewMode to Edit and View outright and give that enum no aliases. The same reasoning covers DBLineType: DBCurveSetting.GetTranslateCode builds "Curve" + lineType, so the new line styles are plain members with no aliases. The default working mode in the module class moves from ViewMode to View.

Renames can break more than the compiler shows. XmlSerializer writes enums by name, so settings stored with Activated, NotActivated, EditMode or ViewMode may no longer load. That still needs a look. Every reference to the old names has to be updated. Any switch over DBFileSynchronisationState or DBApplicationMode probably needs cases for the new members. Every place that turns DBModuleWorkingMode or DBLineType into text should be checked, to confirm the keys the translation files expect.

Tests should pin down the following. default(DBApplicationMode) equals None. Full equals CompleteLicence. DBModuleWorkingMode.Edit.ToString() is "Edit" and View is "View". GetTranslateCode for a new line type gives "Curve" plus its member name. Polygon and the earlier line types keep their numeric values. The sport values 1–7 are unchanged and 8–12 map as declared. Each DBLogInResult alias compares equal to its base member.